Calling MainPrompt.SetPrompt with a value but no count, as with the Welfare menu, does nothing visible: the badge stays off even when the value is true. Static prompts need to show exactly the value they are given. Counted prompts should still clear their badge once the count reaches zero.

Right now SetPrompt adds num to m_promptNum[index] and clamps the result at zero. It then sets m_prompt[index] to value only when the count is above zero, and to false otherwise. A static prompt is set with num left at 0, so if its count is still zero it always ends up false. That is why SetPrompt(TMenuType.Welfare, true) leaves GetPrompt false. The signal still reports (Welfare, true), so the UI and the stored state disagree.

I'll make num == 0 the sign of a static set. In that case the stored flag is just value; otherwise the count rule stays as it is. A call with num 0 on a type that has a count also takes value directly, which probably matches what callers mean. In the test, Welfare should now read true. Bag at -5 must still clamp to 0 and read false, and m_promptSum should stay 4, so I need to check whether CountPromptSum counts flags or numbers.